Achievement reporting gives up after a single failed report. When the server rejects or misses a completion report, the achievement is still treated locally as reported, or its local count is left at the goal, so it never reaches the server. Failed reports should be tried again on the next unlock, so players do not permanently lose earned achievements.

In the first branch, the callback of Social.ReportProgress writes the PlayerPrefs flag for the achievement whatever the success value is, so a failure looks the same as a success. I want the flag written only when success is true; then the existing check for that flag lets the next call report again. For YOUR_ACHIEVEMENT_ID_08, progress is counted locally through UpdateProgress and 100 is reported once the goal is reached, but the callback is empty. A failed report leaves the stored count at the goal with nothing sent. On failure I set the stored count to achievement.goal - 1, so the next unlock probably takes it back to the goal and reports again. I still need to check that UpdateProgress returns true only when the count lands on the goal.

I am also restructuring the condition. Today, when UpdateProgress returns false for that id, the loop falls through to the code that follows it. After the change it always continues, so that id never reaches the later handling, and I need to confirm that code has nothing it should do for it. I am not retrying from inside the callback, because that could loop while the service stays down. The menu test should unlock ID_08 enough times to reach its goal and check that the achievements output includes "YOUR_ACHIEVEMENT_ID_08 100".